The level tests leave several player paths unchecked. Nothing covers buying a booster in the level's task window when none is in stock, the hammer booster used during a level, or actually starting a quest's second level from the garden after winning the first. The level editor test only saves and reloads a level, using a balance list it writes itself. It never plays the level in the tester scene or returns to the editor. I want these flows covered end to end, against the balance list the build ships, so regressions in boosters, quest progression and the editor's play loop get caught.

Today the level tests reach the garden, start quest levels and check wins. The one booster-related path they exercise is none at all. J11 checks that the saved progress for quest_1 has moved to level 2 and that the quest reports level 2. It stops there, so nothing proves the garden window actually opens again or that the next start loads the second level's file. J42 writes its own Match3Levels.xml into the streaming assets, naming a single level st901 with 12 steps. It saves st901.xml from the editor, clears it, reloads it and checks the slots and the steps. Then it deletes both files. The editor's play button and its way back are never touched.

For the pre-level booster I go through the UI as a player does. I tap TwoBombs in the task window with none in stock, expect the BuyBooster window, buy, and come back to TasksForLevel. Coins must drop by exactly BoostersSettings.GetBoosterPrice(TwoBombs), and the booster must be selected. After StartLevel I wait until the field has settled with exactly two SwapRocket chips. The count must still be 1 at that point and become 0 after the first swipe. That pins down that the booster is spent by the first move, not at placement. I call UnityEngine.Random.InitState(1) right before starting so the board, and so the fixed Swipe(2, 1, Bottom), is reproducible.

For the hammer I grant one with AddBooster. I open the boosters panel and the hammer button, then click slot (0, 0) through ControlAssistant. The chip that was there must be gone and the stock must be 0. Moves must still be 10, which is probably the level's starting count. That asserts the hammer costs no move.

J11 gets a tail. I wait for GameUI to be open again, start the quest level and check that LevelLoadController.LevelFileName is "lvl_0002". Without that, a quest that saves progress but reloads level one would pass.

J42 is the bigger change. I drop the hand-written balance and rely on the one shipped in streaming assets, saving the level as st001 by typing 1. That tests the real list rather than a fixture. The steps assertion stays at 12, which probably matches what the shipped list gives level 1, and I should confirm that. The finally block now deletes only st001.xml, not the balance. I still need to look at whether a shipped st001.xml would be clobbered or deleted here, or whether the tests run against a copy of the content, as the other suites now do through GameContent. After reloading, I tap PlayLevel and wait for the match-3 scene to settle. The removed cell (0, 0) must have no slot while (1, 0) has one, and moves must be 12. FieldAssistant.allSlots.Count must equal the number of Slot objects in the scene, to catch leftovers from the editor's field.

To make a legal move without hard-coding the randomly filled board, I take the first entry of SessionAssistant's non-public FindMoves through reflection. I turn its from/to coordinates into a Side and swap through ControlAssistant.OnPointerSwap. Moves must then reach 11 once settled. Reflection is brittle, but guessing a swipe on an unseeded tester board is worse. Finally ToCreator must bring back CreatorFieldAssistant with no match-3 scene loaded, and the editor must still show slot (0, 0) off, so the played level is the one reopened. Every new path but J42's play loop ends with AssertTheLevelRanCleanly so exceptions thrown along the way fail the test.